Two public methods on NavisionObject have awkward names. FindDependecies is misspelled, and ReadObjectsA has a stray "A" suffix with no clear meaning. Anyone calling them has to reproduce the typo or the suffix. Both should be properly named, and every call site, test and comment should agree.

NavisionObject exposes FindDependecies, which has a parameterless overload forwarding false, and a showProgressDialog overload. It also exposes two static ReadObjectsA overloads: one takes a TextReader, the other a file name and Encoding, and the file-name version opens a StreamReader and delegates to the first. The "A" does not tell the two apart, since they already differ by parameters. I am renaming them to FindDependencies and ReadObjects rather than adding correctly named wrappers. Wrappers would leave the old names alive and the API cluttered.

Because these are public, every caller has to be updated. That covers this tools file, where ReadObjects is called with a TextReader and FindDependencies is called per object, the test helpers, the dependency test, and the comment in SetDependencies that names FindDependecies. Other callers probably exist, so I'll search the whole project for both old names. The behaviour does not change. The existing dependency test, calling the new name, should still pin the same Dependencies keys.